Two parsing problems need fixing. First, when a batch of APDU commands is split, READ BINARY (B0) and READ RECORD (B2) commands are handled wrongly. Their fifth byte is an expected response length, not a data length, so the split swallows the start of the next command as data. Only GET RESPONSE (C0) is handled correctly today. Second, parsing an expanded response picks the first "23" anywhere in the text. That can match across a byte boundary or inside earlier data and read a wrong length. Both should give correct results on real card traffic.

In the APDU splitting loop, the length byte at chars 8–10 is read as `le`. When it is not "00" and more text follows, the code normally takes Le bytes of data as part of the current command. The one exception is `ins == "C0"`, which keeps only the 10-char header, adds it to `parsedApdu` and carries on with the rest. READ BINARY and READ RECORD have the same shape: a header plus an expected length with no command data. So treating B0 and B2 like C0 in both places that test for C0 fixes the split. I'm not touching the rest of the branch, including the conditional `le++`. I'm also updating the comment so it names the three exceptions.

`ParseExpandedResponse` uses `data.IndexOf("23")`, a plain text search. A response like "…1234…", or a data byte of 0x23 that comes before the real tag, will match at the wrong spot. The length read after it is then garbage. Only checking even offsets would fix the alignment problem. It would still pick an aligned 0x23 inside the data, though. So I want each aligned candidate checked against its own length as well.

I'll write a small private helper. It walks the string in steps of 2 while a tag and at least one byte fit (`i + 4 <= data.Length`). At each aligned "23" it reads the next byte. If that byte is 81, 82 or 83, it skips the byte and reads one, two or three length bytes. Otherwise it treats the byte itself as a short-form length. It parses the length as hex with `int.TryParse` and `NumberStyles.HexNumber`, which means adding a `System.Globalization` using. A candidate is accepted only if the remaining text is exactly the length header plus `len * 2` chars. There are bounds checks before the substring and the parse, so a truncated header simply fails to match instead of throwing. If no candidate fits, it returns `data.IndexOf("23")`. Input that worked by chance before still follows the old path. The outer `data.Contains("23")` guard and the `switch` on the byte after the tag stay as they are, now fed from `tagIndex`.

One thing to check is how the exact-fit rule sits with the status word the doc comment says is stripped. The rule compares against everything after the tag, so I should confirm what callers actually pass in. If it doesn't line up, the fallback still covers it.

Tests should cover a batch mixing B0 or B2 commands with a nonzero Le before another command, and check that each header comes out alone. For the response side, I want a case where "23" spans a byte boundary and one where an aligned 0x23 data byte comes before the real tag. Both should resolve to the correct tag. I also want a case where nothing fits exactly, to confirm the old first-match behavior.